When a method called through the logging interceptor throws, the exception gets written to the log directory and then swallowed, so the caller gets a normal return and a null or default result. Callers cannot tell a failed call from a successful one. The target's exception should still be logged but must reach the caller. A failure in the logging step itself should still not break a call that succeeded.

Today Intercept wraps everything in one try: the check on InvocationTarget, invocation.Proceed(), and then the logging. Logging collects the class name, time, user, page, IPv4 address and method name, sends them to the local log service and writes the signature to the text log. The single catch writes ex.Message through LogTextHelper.WriteLog and returns. Because Proceed sits inside that try, a target exception ends up in the same catch and the caller sees a normal return. The existing test shows this: QueryByParam with an unknown column returns null instead of throwing KeyNotFoundException.

I could split Proceed out of the try, but then the target's exception would skip the text log entry the test still expects. Instead I keep one try and set a flag right after Proceed returns. In the catch I log as before and rethrow with a bare throw when the flag is unset, which keeps the stack trace. Logging failures after a successful Proceed are still swallowed, so the result already on the invocation stays in place. When InvocationTarget is null, Proceed is never called and nothing is thrown, so that path behaves as before. The header comment and the catch comment need updating. The test should assert that KeyNotFoundException reaches the caller and that the "method=Intercept message=…" line is still written.